Clocks can only be shown as a growing and shrinking ball. We want other ways to display the same clock, such as a hand that turns to each hour or a bar that fills and empties. These should reuse the ball view's sprites, indicator and hour angles rather than copy them.

Today BallView keeps hour_positions, indicator, spriteRendererBall and currentSprite private, and update_view is not virtual. A derived view can neither reach the indicator or the sprites nor replace the per-hour drawing. Writing each new display as a separate IView implementation would copy the sprite setup and the highlight logic. So I make BallView the base: those fields become protected and update_view becomes virtual. A hand view can then rotate the indicator to hour_positions.hourLocs[current_hour], and a bar view can call the base update and then reset the y scale. maxScale and reinforcement_range can stay private, since nothing derived needs them yet.

IView is also changing get_gameObject() into a read-only gameObject property. BallView has to satisfy that, so I implement IView.gameObject explicitly, returning the component's own gameObject. I keep get_gameObject as well, because other callers probably still use it; that needs a look.

A test should check three things. A derived view's override runs when it is called through an IView reference. A plain BallView draws exactly as before. The interface property returns the same object as get_gameObject.